The report forms under the Shilat reports menu, including the sub-centre heavy-use goods report and the biometry history report, have two faults. Column filtering on the report grid does not give a usable row predicate for any operand: equal, not equal, contains, not contains, starts with, not starts with. Printing, with or without preview, is not wired to the form's own print helper. Users need filtering and printing on these reports to work as they do elsewhere. The same fault runs through several sibling report forms, so they should all be fixed together and behave alike.

The filter-building method picks a branch by `FilterOperand`. Each branch currently returns `p => clsFilterExpression.Generate…StatementForObject<clsViewReportMedicinesFoodNeed>(propertyName, filterString)`. The `Generate…` helpers are generic over the view type and take a property name and a value. So they are almost certainly already producing the complete predicate expression over the row type. Wrapping that call in another `p =>` lambda makes a lambda whose body is the expression object itself, not a boolean test on `p`. The `p` parameter is never used.

Depending on the declared return type, that either fails to compile or hands the grid something that cannot act as a row filter. Either way it is the cause of the broken filtering. The fix is to return the helper's result directly, unwrapped, in every branch. I considered keeping the lambda and compiling or invoking the inner expression against `p`. That would rebuild the predicate for every row and could stop any query provider from translating it. Returning the generated expression as it is keeps it a single translatable tree.

Each branch's arguments stay exactly as they are. EQUAL and UNEQUAL pass `filterString` unchanged. CONTAINS, UNCONTAINS, STARTSWITH and the final `else` append `String.Empty`, which probably guards against a null filter string for the string-based operations. The `else` is a catch-all: it covers UNSTARTSWITH and also any other operand value that reaches it. I am not adding new operand handling here, so that fallback stays as it is.

For printing, the print routine sets `UsedDataGridView`, `UsedForm`, `MethodForPrintPreview` and `MethodForPrintWithOutPreview`, then calls `DoPrint(Preview)`. The two callbacks then call `Print` or `PrintWithOutPreview` with the report type `Menu__Grid._Report.module.Rptg01` and the Persian title. All of this currently goes through `Facade`. These settings belong on the print helper instance this form holds as `t1`; the short name is unclear, but it is the object the form uses. Going through `Facade` means the configuration and the print calls may not reach the instance that actually prints. The comment above the block says all four settings must be in place before `DoPrint`, so I keep their order. I move all of them, together with the two callbacks' calls, onto `t1` so that configuration and printing happen on the same object.

The report type and the titles stay exactly as they are, including the small difference in spacing between the preview and direct-print titles. The biometry history report form has the same wrapped-lambda filter and the same `Facade` print wiring, against `clsViewReportBiometryHistory`, and gets the identical treatment. Further sibling report forms probably share the pattern and need the same edit. I also still need to confirm that each of those forms actually declares a `t1` instance of the print helper.

A test should build a filter for each operand and apply it to a small list of view rows. It should check that equal and not-equal match on the exact value, that the contains and starts-with families include or exclude rows correctly, and that a null filter string does not throw for the string operands. For printing, it should check that `DoPrint` with preview on calls the preview callback and with preview off calls the direct one. It should also check that both callbacks pass `Rptg01` and the expected title to `t1`.